When the character is sent along a new path while it is still walking an earlier one, the two movements fight each other and it jitters or ends up in the wrong place. A new move order should cleanly replace the current one, and the current node index should stay accurate during the walk.

moToEnd resets currIndex to 0, stores the speed and end callback, and then probably starts the TGoToNextNodle coroutine. Nothing stops an earlier run of that coroutine, so a second call leaves two loops moving the same transform toward different targets, and the older one may still fire its callback. I'll stop the running coroutine by name at the top of moToEnd. Stopping by name only works if the coroutine was started with the string overload, so I still need to check how it is launched. The other choice, a running flag that refuses new orders, would drop the newer request, and the newer request is the one the caller wants.

Inside the loop, currIndex is read once as the start value and never updated, so it goes stale while the walk runs. I'll set it to i - 1 on each step, which is the node the walk is leaving. On the first step this gives -1, so anything that reads currIndex needs a look to make sure a negative value is handled. A test should call moToEnd twice quickly and check that only the second path is followed and only its callback fires.